When a heartbeat is written and the check for another running copy happens in the same second, the check reports that no other instance is up. A second copy can then start alongside the live one. A fresh heartbeat must always count as a live instance.

Today TemOutraInstanciaNoAr asks SQL for datediff in seconds between DataHoraUltimaAtualizacao and GetDate(), and isnull maps a null timestamp to 0. The method then treats 0 as "first time" and returns false. A heartbeat from SetaDataHoraUltimaAtualizacao written in the same second also gives exactly 0, so a live instance looks absent. The fix is to pick a sentinel that no real difference can produce. Zero can't be that value, and -1 is already what ExecSqlRetLong returns when there is no row, so I'll use -2 in the isnull and in the comparison. That keeps -1 falling through to true, the same as now. The upper bound against TempoAtualizacao stays as it is.

The test should pin the same-second case down. It should wait until the clock is early in a second (milliseconds at or below 500), start the heartbeat thread, and assert true after about 200 ms, while both calls probably fall in one second. After that it keeps the later checks: still true around 1.5 s, then false after the extra 2 s once the heartbeat is stale.